Downloading from the instrument is fragile, and failures are silent. The transfer handler updates the window from the serial port's own thread, so it can fail or misbehave, most visibly when cross-thread checks are on, as under a debugger. Any exception during the transfer or while decoding data is swallowed, which leaves the user with a stuck dialog or half-loaded data and no explanation. The clock sent to the instrument is also one hour off during summer time. The transfer should run reliably, report errors clearly, close cleanly on failure, and set the instrument to the correct time all year.

Right now `ReceiveData` runs on the serial port's event thread. It sets `labTransInfo.Text`, clears `PublicValue.listData`, reads the burst and finally sets `DialogResult`, all from that thread. WinForms controls belong to the UI thread, so this only works when cross-thread checks are off. The existing transfer test should make that strict with `Control.CheckForIllegalCrossThreadCalls = true` so it behaves as it would under a debugger. At the start of the handler I'll check `InvokeRequired` and re-post the same call with `BeginInvoke`, passing the same sender and args. That way the 20 ms quiet-wait and the parsing run on the UI thread. I'm choosing `BeginInvoke` over `Invoke` so the serial thread never blocks waiting on a UI thread that might be closing the port. I won't wrap every control access in place instead, because that would scatter marshalling through the whole read loop.

Posting to the UI thread adds a new edge case. Several `DataReceived` events can queue up behind the one that does the whole transfer. By the time the later ones run, that transfer has already closed the port and the dialog result is set. Each queued call therefore has to return early when `serial.IsOpen` is false, or it would clear `listData` and try to read from a closed port.

The catch in `ReceiveData` is currently empty. When something goes wrong, the port stays open and the dialog just sits there. I'll make it close the port, show the exception message in an error box titled "数据传输出错！", and close the form. The decoding routines further down have the same empty catches. They then carry on to "清除多余数据" and later steps using whatever state was left behind. Each of those will show "数据错误！" and return where later steps follow. In the last one it only shows the message, since nothing comes after it. There is also a helper near the end whose catch returns null. I'll make it return an empty string array, which is probably what its callers expect to iterate over. I still need to check its call sites to confirm none of them test for null on purpose.

The time sync computes `TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970,1,1))` and subtracts that from `DateTime.Now`. That converts the epoch using the zone's offset in January 1970. It converts "now" using today's offset, so in summer time the result drifts by the daylight shift. Subtracting the plain epoch from `DateTime.UtcNow` gives true seconds since 1970 UTC, whatever the season. The rest of the frame stays as it is: "time", the 4-byte `BitConverter` value, then CRLF. I'll update the comment above it to match.

For tests, the strict cross-thread transfer test should pass with no messages and the expected members loaded. It must reset the flag in a finally block so other tests aren't affected. It would also be worth checking that a failing transfer shows a message and closes the dialog instead of hanging. The UTC computation would be easiest to pin down if the instrument double records the four bytes it receives.